Opening boosters from the radial menu shows different screens than opening them from the booster button or the input shortcut. Every entry point should behave the same way: show the booster selection screen when upgrade boosters are waiting, and the plain booster card screen otherwise.

Today the Boosters case of the radial menu checks `RadialMenu.TargetPlayer.Boosters.HasUpgradeBoosters`. It opens `DeployingBoosterTree` when upgrades are pending and `DeployingBooster` when they are not. The booster button path makes the same check but opens `BoosterLevelUpScreen` or `BoosterScreen`. The input handler opens `BoosterScreenHasUpgrade` or `BoosterScreen`. So the decision is the same in all three places, but the screen types have drifted apart, and which screen a player sees depends on how they got there.

I am settling on one pair of screen types: a selection screen for the upgrade case and a card screen for the plain case. All three call sites will use that pair. I am keeping the inline ternary in each place rather than pulling it into a shared helper, because the call sites differ. The button path passes an extra `true` to `Open`, and the input path removes the UI action map first. I will update the radial comment to match.

The old enum members probably still have other references, so I need to search for them before removing them or letting them go stale. A test should open boosters through the radial action, with and without upgrade boosters, and check that the resulting screen matches what the button and input paths open.